Generated cloud service definitions keep every Certificate entry that the template already lists, and the new certificate entry is added next to them. The output should list only the certificate configured for the service, so that stale placeholder entries from the template do not end up in the deployment package.

Right now, after the csdef template loads into xmlDoc, I clone the first Certificate node into certEndpoint to use as a pattern. Later the code probably fills that clone in and appends it under Certificates. Nothing clears the template's own entries, so the result carries the placeholder certificate or certificates plus the new one. The fix is to empty the Certificates element with RemoveAll right after the clone. The order matters. The clone has to happen first, because once the parent is emptied there is no Certificate element left to copy.

The clone is deep, so clearing the parent does not affect certEndpoint. One thing to watch is that RemoveAll on an XmlElement also drops its attributes, not only its children. I need to check that Certificates carries no attributes in the template. I also need to confirm the later append targets this same Certificates node. A test should load a template that has several Certificate entries and check that the output has exactly one, with the configured values.